The desk UI tests each carry their own copies of the same small helpers: listing the user's notes on a desk, catching the one note an action adds, reaching a note's rich-text editor, and firing a control's protected On… event through reflection. Some copies differ in what they count as a user note, and several files repeat the same reflection calls inline. I want one shared set of these helpers that every desk test uses, so all tests agree on what a note is. That keeps the suites consistent and makes later tests quicker to write.

This test class has a private Notes() that reads desk.Canvas.Controls and keeps only controls whose exact type is NotePanel. It also has private static Raise and Mouse helpers that invoke a protected On… method by reflection, and it gets at a note's editor with Find<RichTextFull>(note, VirtualDesktop.RichTextControlName).richText. Meanwhile the static DeskFiles class in another test file has its own Notes(d), which filters on Tag not being VirtualDesktop.IGNORE_ME_TAG. It also has Added(d, act) and Editor(note). The timeline test builds a MethodInfo for OnMouseClick by hand, another test does the same inline for OnDoubleClick, and the startup test has a private Button helper that reads a ToolStripItem field by reflection. These helpers overlap, and the two Notes versions decide "user note" differently.

The shared test base already has Get<T>, which walks the type chain for a private field. I plan to move Notes(VirtualDesktop), Added, Editor, Raise and Mouse there as internal static members, and to make Get internal. Derived tests can then call them by plain name, and other classes can call them through DeskTest. The base file needs a using for VisualDeskLibrary. DeskFiles keeps only the message-box answer and the file helpers, and its comment should say so. Its callers drop the DeskFiles prefix. Its local Added(act) wrapper now forwards to the base Added(desk, act). I am not merging everything into one static class because the base class is what the tests already inherit. Keeping the helpers there gives derived tests short names and lets the few non-derived callers use a DeskTest prefix.

For the Notes filter, I am keeping the Tag test and dropping the exact-type test. The Tag test is what the save and reload tests already rely on, and it counts timelines as notes, which those tests need. In this class that means Notes(desk) can now return NotePanel subclasses too. I need to check the three call sites. AddNote now uses Added(desk, () => Click("buttonAddNote")) and still expects exactly one new panel. The paste test takes the single note that is neither a nor b. The drop test picks by ShapeType, so extra subclasses do not matter there. The paste and add cases only break if some subclass panel without the ignore tag shows up during the action. NotePanelListOfNotes sits on the canvas, so I should confirm it carries IGNORE_ME_TAG or is already there before the action. Another edge case: n.Tag.ToString() throws if any panel has a null Tag. The DeskFiles tests already run with this filter, so it probably holds, but the canvas here may hold other panels and is worth a look.

Editor reads note.panel1.Controls[RichTextControlName] directly instead of going through Find. That is correct only if the RichTextFull is a direct child of panel1 for the notes used here. The DeskFiles tests already depend on this, and the copied-text and background-colour checks will confirm it.

Raise calls GetMethod on the runtime type with the exact argument type. That works for OnMouseClick with MouseEventArgs and for OnDoubleClick with EventArgs, since both are declared on Control. Swapping the hand-built MethodInfo for Mouse(days, "OnMouseClick", x, y) gives the same left-button, one-click event. Once the inline calls are gone, this file and the timeline test no longer need System.Reflection. The startup test switches to DeskTest.Get<ToolStripItem>(desk, name).

No new behaviour is under test, so the existing tests are the check. The add-note and paste tests must still find exactly one new note, and the drop test exactly one new note of each shape type. The background-colour and paste checks must still reach the right editor. The timeline click loop must still make the pinned note visible. The save and reload tests must still see five notes and an empty desk after New.